The tests for the shared utilities module (server database "a", local PDV database "b") leave the rewritten connection strings and the selected connection in place after they finish. Test classes that run later then point at the wrong databases. Several assertions also describe behaviour the stock code should not have. A sale's stock movement is expected as a positive quantity. Reprocessing is expected to rebuild stock from zero instead of from the last stock count. Nothing covers uploading a closed local cash session, or printing the shift-closing report. The suite needs to isolate its connection settings, assert the correct stock results and cover both flows.

Right now `Servidor()` makes the "a" and "b" entries in `ConfigurationManager.ConnectionStrings` writable by clearing their read-only flags through reflection. It then overwrites them with the erp_uteis and erp_uteis_local texts and sets `ConexaoSql.SetarConexao = "1"`. Nothing ever puts these back. Because the configuration is process-wide static state, any class that runs after this one and relies on the configured "a"/"b" inherits our test databases and the server selection. I want every test here to restore what it found. xUnit builds a new instance per test and calls `Dispose` afterwards. So I'll capture the original two strings once in a static field, make the class `IDisposable`, and in `Dispose` write the originals back and clear `SetarConexao`. To avoid duplicating the reflection trick, I'll move the "make writable and assign" part into a small helper that takes the two texts. `Servidor()` will call it with the test databases, stripping `Pooling=True;` as before, since `ConexaoSql` reads Connect Timeout as the sixth part. `Dispose` will call it with the originals.

The stock assertions need correcting too. In the consolidation test I currently expect a `movimenta_estoque` row with quantity 3 for a sale of 3 units. An outgoing movement should be recorded as negative, so the check becomes -3. The balance check of 7 stays as it is. I still need to confirm that the consolidation code actually writes the sign that way rather than relying on the assertion alone.

The reprocess test is the weakest one. It sets the stored balance to 99, reprocesses from two days ago, and expects -3, which amounts to "start from zero and subtract the sale". Reprocessing should start from the most recent stock count and replay posted movements after it, whatever the stored balance says. I'll seed a `balanco` dated yesterday for company 1 and stock location 1, plus a `balanco_produto` row of 10 units. I'll reprocess from yesterday and expect 7, and also expect two movement rows for the product, probably one for the count and one for the replayed sale. For the dates to line up, the seeded sale's `data_saida` should be date-only (`CAST(GETDATE() AS DATE)`). Reprocessing probably compares against day boundaries, and a time component could push it outside the window. The seeds must delete any earlier balanco 501 rows first so reruns stay clean.

The sync test's local sale fixture is also too thin. I'll give `pessoa_endereco` a `codibge` and give `nf_saida` an empty `chavenfe`. The upload probably reads those, and nulls could fail it. I'll also clear the local sale by `numero_nota` rather than by id, to catch leftovers. After the sale upload I'll cover `UteisLocalDB.EnviarFechamentoServidor`. I'll seed local session 9001 with a `data_fechamento` and `sincronizado = 'N'`, call it with 0 and 9001, and check that the server's `caixa_abertura_fechamento` count grew by exactly one and that the local row is no longer unsynchronized. I'll compare against a count taken beforehand instead of a fixed number, because the server table may already hold rows.

Printing is the remaining gap. `ImprimeFechamentoTurno.ImprimeFechamento` takes a printer name, the shift data, and two `DataGridView`s: one of cash history lines and one of payment forms with sales, receipts and totals. I'll build those grids in memory with `AllowUserToAddRows = false` so no blank row appears. Before that I'll load company 1 through `UteisEmpresa.LocalizarDados`, then print to a CUPS queue named "Fechamento" backed by a file device.

A job counter that runs `lpstat -W all -o Fechamento` and counts lines starting with "Fechamento-" lets me assert exactly one new job. That is sturdier than inspecting output files. The test needs an X display (xvfb-run) and that queue, so I'll note both prerequisites in the test.